Calling setChildDefaultLock again for an object type, or setting a team policy again for the same team, can leave the earlier value in place instead of the new one. Repeated calls should replace the stored entry so that the latest lock or policy is the one used.

Right now setChildDefaultLock stores into childDefaultLocks with JGL HashMap.add, keyed by a boxed Integer of secureObjectType. The team policy setter does the same with teamPolicies.add(teamId, new TeamPolicy(...)). The comments already note that add may keep an existing entry for the key rather than replacing it. So a second call for the same object type or team can quietly keep the old value, and the caller's update is lost. Switching both to put, which replaces any existing entry for the key, gives last-write-wins behaviour, which is what a setter is expected to do.

I change both sites together, since the team policy path follows the setChildDefaultLock pattern, and I update both comments to say put is used and replaces. The lazy creation of each map stays the same. A test should call each setter twice with the same key and different values, then check that a lookup returns the second value and that only one entry exists for that key.